Importing employees (contract and bonus schemes) runs, but the user never sees per-employee results in the interactive app. Attachment imports also break because the file query stored in the scheme gets glued onto the header query as a WHERE clause. Imports should show employee results when not headless, and attachment schemes should read headers correctly.

The import loop handles each scheme by kind. For PracownicyUmowy and PracownicyDodatki it saves every row and records any error, but it never calls Pracownicy.PresentResoult afterwards. That method used to throw NotImplementedException, so presenting results was not possible. Now it has a text implementation, and an override in the Optima layer can probably show ImportPracInfoForm. So after the loop I call it for those two kinds, but only when optimaEdi.OptimaErp.Headless is false. That way a headless run never opens a window.

For headers, the default branch builds its SQL as Isc_ImpNagQuery plus " where " + Isc_ImpNagCond. For Zalaczniki, though, Isc_ImpNagCond is not a filter. It is the file query with @Id that dsAttachment.GetFileFromDB runs against Erp.remoteConn. Appending it produces invalid SQL. I could add a separate column for the file query, but that would mean changing the scheme structure. It is simpler to skip the WHERE for that one kind and note why in a comment. A test should check the SQL built for an attachment scheme that has a non-empty Isc_ImpNagCond, and confirm that other kinds still get the WHERE.